The standalone playback program never sets where recordings and snapshots are saved, and it never makes those folders. Saving a clip or snapshot from it can fail or go to the wrong place. It should save to the same default folders NetDvr falls back to.

Right now the player's startup sets the UI culture and visual styles, then builds a ReturnPlayer and opens only the first command-line argument. Nothing assigns AppConfig.Config.FileSafePath. VideoSafePath and PictureSafePath are derived from it, and their folders are never created. So any save in the player depends on a path nobody set up. I could load the user's settings here and reuse NetDvr's chosen folder. The simpler rule matches what NetDvr already does when a path is unusable: LocalConfig's catch block resets to AppConst.DefaultSafePath. So I set FileSafePath to that default before the form is built and create both subfolders. Directory.CreateDirectory does nothing if the folder already exists. If the default location can't be created, the exception is not caught here, which probably deserves a look later.

This needs System.IO and Com.QuariVik.Config in the usings. The NetDvr utils, Enums and Models usings go, since this startup code doesn't use them. A test should prepare the config and folders the same way, then check that a snapshot or recording taken in ReturnPlayer lands under the Video or Picture subfolder.